When a game such as Extra Draw Frenzy is opened from the compilation selector, it plays with its own stored credit balance instead of the selector's. Winnings and bets made there do not appear when the player returns to the menu. Games opened from the compilation should share the selector's credits.

The scene setup builds a StdGame with CreditsKey hard-coded to "EDF_Credits". It already checks Reached.FromSelector() to swap in the AS2 dealing system, and it uses Reached.Panel to pick the compilation's pay-table panel. The credits key, though, always points at the game's own variable. So a selector-launched game reads and writes a separate balance, and the cash shown in the menu does not match what was played. The selector's CompilationGameMenuBehaviour exposes UniqueCreditsVariableName, and that is the key the game should use.

I'll add Reached.Credits(own), following the Panel pattern: it returns the selector's key when the selector is present, and the game's own key otherwise. This is better than a ternary on the existing compilation bool, because the same fix is needed in UltimateAcesScenes and HyperBonusScenes, so all three pass their own key through it. A test should launch UltimateAces3 from the selector, bet max, draw, return to the menu, and assert that the menu's Cash text equals the in-game cash.